When the baby oiling level comes around again, its minigame object is reused and the last round carries over. The old lotion, splats and hand position remain, completion flags stay set, and the first-apply event never fires again. Each replay should start fresh, like the first time.

In the baby oiling minigame, OnMiniGameStart currently only calls base.OnMiniGameStart, sets isGameStarted, calls Initialize and logs. _firstApply is set on the first applying frame, and nothing ever clears it. So on a reused object OnFirstApply fires only in the first round. lotioningCompleted and centerTaken also stay true from the previous run, probably skipping completion or centering logic. The GameLogic state (lotion, splats, hand) is also left as the player left it. The fix belongs at the start of OnMiniGameStart, before Initialize: call GameLogic.ResetAll, re-initialize GameLogic.LotionTool, and clear the three flags. The comment on _firstApply should also change to say "once per round".

Resetting at start, not on finish, covers rounds that end any way, including abandoned ones. I still need to check that GameLogic.ResetAll and LotionTool.Initialize do not fail on the very first start, before anything has been applied. The other minigames get the same start-of-round reset. A test should play the level twice on one object and check that OnFirstApply fires in both rounds, that no lotion carries over, and that the completion flag is false at the start of round two.